A browse that continues until done cannot be stopped once it starts. The cancel-browse action in the configuration browser should stop a continued browse after its current page and keep the references read so far. The next browse should read every page again. Without this, a slow or huge browse has to run to completion.

Today the session's browser is built with ContinueUntilDone copied from the browse description, so the stack fetches every continuation page with no hook in between. The view model subscribes only to the session's StateChanged in its SessionDisplayItem setter, so it has nothing to intervene on. I am making the session handle the browser's MoreReferences callback itself. Without ContinueUntilDone it cancels, so the first page is all, as before. Otherwise it raises a session-level MoreBrowseReferences event that a listener can cancel. The view model subscribes to that event in the same setter where it hooks StateChanged, and unhooks it the same way from the old session. That way a discarded session cannot consult a cancel flag meant for the current one.

The handler, Session_MoreBrowseReferences, still needs writing. It should cancel once when a cancel is pending and then clear the flag, so the following refresh pages normally. A test should set MaxReferencesReturned to 1 on the session's browse description with the Boiler selected, cancel, refresh, and expect only Pressure. A second refresh should then return both children.